Every equipment panel implements its own "enter a setting value" popup. Some panels, such as co2_panel and ich_panel, each keep a private copy of the same value-entry helper. Others build the whole DevExpress input box inline in their temperature click handler. The RPM prompt is also assembled by hand in each panel that has one. All of these copies do the same thing: a one-decimal prompt showing the allowed range, a cancel check, a range check, and a warning popup. Because the logic is duplicated, a fix or wording change has to be repeated in every panel. I want one shared behaviour that all panels use, with the dialogs looking and acting exactly as they do now.

Each panel's temperature handler does the same steps. It builds a TextEdit with a numeric "f1" mask and formats low and high with F1 into a bilingual prompt based on AppData.m_lang. It shows an XtraInputBox and treats a null result as cancel. It accepts the value only when low <= val <= high, both bounds inclusive. Otherwise it pushes a "범위에 맞는 값을 입력해주세요." popup and logs a WARN. co2_panel and ich_panel have already moved this into a private InputValue, and the two copies differ only in the log prefix. The RPM handler builds its message from the raw doubles and calls AppData.ShowSettingMsgBox with (int)high and (int)low, key "ADDR_SET_SV_R".

I'm putting these in the panel base class as protected members, because every panel already derives from it and uses equip_name and equip_id from there. InputValue keeps the nullable-double contract so callers only call SetTemp, or the equivalent, when a value comes back. For the log prefix I use GetType().Name instead of a hardcoded name, so the WARN line still names the actual panel. This does change the text of the former inline handlers, which logged "BT_TEMP_SV_Click()". InputRpm keeps the odd split exactly as it is: the prompt shows low and high unformatted, while the check passes them truncated to int. I'm not changing that behaviour in a refactor. The base file needs `using DevExpress.XtraEditors`. The private copies in the derived panels have to go, otherwise they hide the base method. The inline temperature handlers then shrink to a call plus a null check.

Convert.ToDouble on current and on the input can still throw on bad text. Callers already wrap this in try/catch, so that path stays as it is. Tests should cover several cases. The bounds are inclusive, so values exactly at low and high are accepted. A value just outside the range returns null and raises the popup. Cancel returns null without a popup. The prompt formats the range with one decimal. InputRpm passes (int)high before (int)low along with the given key.